A cloned paragraph-format object compares equal to its source but usually gets a different hash code, because its tab stops are a separate collection. This breaks dictionary and hash-set lookups keyed by paragraph formatting. Equal objects should always hash alike.

GetHashCode passes TabStops to HashCodeHelper.GenerateHashCode as one more plain argument after _bulletColor. It is then probably hashed through the collection's own GetHashCode, which is reference-based. Equals compares the tab stops by their stops. So a clone carrying an equal but distinct tab-stop collection is Equal to its source yet hashes differently, and that breaks the contract. The other fields are values or scalars and already agree with Equals.

Rather than hand-roll a loop over the stops inside this method, I want to use the helper's form that takes an array of IEnumerable ahead of the scalar arguments, so the collection is hashed element by element. I still need to confirm that overload exists and iterates its elements in order. That form may not cope with a null or empty TabStops, so I should check both. Reordering the arguments changes the hash values, which is fine as long as nothing persists them. A test should clone an instance with several tab stops and assert it is Equal to its source with the same hash. It should also change one stop and check that Equals and the hash both reflect it.